XQ execution lines now come in a second layout: time, symbol, strategy id, trade type, quantity, price, then two more fields, probably stop-loss and take-profit. Today only the older six-column layout, with the strategy id last, can be read. Both layouts need to parse correctly, and the two extra values should be kept, so newer XQ output works without breaking the older files.

Right now `XQTransactionMapper` is one `RawDataMapper<XQTransactionRawData>`. It maps columns 0 to 5 to DateTime, Symbol, TradeType, Quantity, Price and StrategyId, so the strategy id is in the sixth column. If I feed it a newer line, the strategy id column lands in TradeType, and every later field shifts by one. There is also nowhere to store the values at indexes 6 and 7. So `XQTransactionRawData` gets `Sl` and `Tp` string properties. They default to `string.Empty`, the same as the existing properties, so a six-column line simply leaves them empty.

I want the plain name `XQTransactionMapper` to mean the new layout, while the six-column mapping stays available. I make the class partial. The new-format constructor lives in the other file, and the old mapping becomes a nested sealed `SixColumns` type here. Its column indexes and comments don't change. This follows the nesting I'm already applying to `TouchanceFutureSymbolMappingStrategy.HotContract` and `CustomSymbolMappingStrategy.KeyValueFile`. It also avoids one mapper that guesses the layout from the column count. Code that builds the mapper for old six-column files now gets the new layout unless it switches to the nested type, so those call sites still need a look. Tests should pin down two cases. An eight-column line should take StrategyId from index 2 and the two trailing values into Sl and Tp. A six-column line read through `SixColumns` should still take StrategyId from index 5 and leave Sl and Tp empty.